The online board of published user levels stays empty when it is opened, so nobody can browse or play what others have published. The board should list every published level with its code, creator name and play count, and tapping a row should load that level. Two related gaps need covering as well. A level saved before any theme was picked must still appear among the downloaded levels. A created level that is played from the user-levels page must show the sky of the theme it was saved with. All three should be pinned down by editor tests.

Today `SliderControlVertical` does nothing to fill the board. `OnEnable` is empty, `checkDataReadyForTiles` has no body, and `Create` builds no tiles. The parallel lists `levelsCode`, `CreatedPlayerName` and `totalPlayes` exist, and `CreatedLevelsData` fills them from an `LVO`, but nothing ever feeds them. `clearTiles` is empty too. So the board never asks for levels and never shows a row.

The plan is this. The first time the board is enabled, it queries Parse for every "ULevel" object and shows the loading animation. For each result it reads `levelname`, `uname` and, when present, `played`. `played` goes through `TryGetValue` because older records may lack it. The `FindAsync` continuation does not run on the main thread, so it cannot instantiate tiles or touch the Unity objects. Building tiles straight in the callback looks simpler, but it would break for that reason. Instead the callback only collects `LVO`s and sets a flag, and `Update` picks the flag up on the main thread. There it calls `CreatedLevelsData` per index and then `createTiles`. Later openings should not query again. They rebuild from the kept lists, and a `levelsRequested` flag guards that. `Create` then instantiates `levelObj` once per level under `levelobj_parent` and fills each one through `UserLevel_BM.TimeMsg`. `clearTiles` destroys the previous tiles and must return early when `levelsArray` is still null, since it can run before anything was built.

Some edge cases still need a look. The board's loading animation has to end up hidden once tiles exist. I believe that happens in `ShowCreatedlevels` or `createTiles`, but I need to check, and the test asserts it. The row order follows whatever order the query returns. The test expects creation order, Ann then Bob, so it relies on the test host returning levels that way. The template row is inactive, so each clone must be set active explicitly.

The new board test publishes two levels under two user names, "Ann" and "Bob". Each level has a single placed piece at a different spot. The test records the code shown in `publishPop` for each one. Then it lays out a minimal board in the menu scene: loading animation, error text, empty lists, a top row and an inactive level-row template. It activates the board and waits for two `UserLevel_BM` rows. It checks that the codes and names match in order and that the loading animation is off. Calling `LoadThisLevel` on the second row must reach "LEVEL_USERS" with `Long1` at Bob's position.

For the theme behaviour I adjust the existing created-levels test. It now picks no theme for the draft. Only the published level gets `SelectTheme(2)`. After the menu loads, `RenderSettings.skybox` is reset to a fresh material, and after playing the published level the test asserts it is `LevelParser.mee.skybox[2]`. That ties the played level's sky to the saved theme and not to leftover state.

I also extend the single-level save test, whose level is saved without a theme. It builds a `SliderControlHorizontal` with a scrollbar, a page, one sprite and a row prefab carrying `prevDonloaded` and an icon. It calls `setDownloadedItems` and asserts that the first listed row's `levelName` equals the saved code. That shows a theme-less save still shows up as downloaded. Any production fix this needs in the horizontal slider or the parser probably lives in files I still have to check.